When a VAT233 return file fails part-way through an import, the error is reported but the file still leaves half its effect behind. Sums already added to the existing summary row stay in VAT233, and rate lines and annexure entries written before the failure stay too. The totals then mix a file that was rejected with the good ones. A failed file should leave the summary row, rate lines and annexure counts exactly as they were before it.

In addToVAT233, the catch only calls Fun.RaiseError. Its own comment says that whatever was added before the failure stays in r, in the rate arrays and in the annex arrays. When r is already row 0, those partial sums remain in VAT233. On a first file, r comes from NewRow and is never attached, so it is simply dropped. Nothing is ever put back, though. I plan to snapshot the state before the try and restore it in the catch. For row 0, that means taking its ItemArray, which is a copy, and assigning it back. The rate arrays TaxRate1, Net1, TaxAmt1, TaxRate2, Net2, TaxAmt2, rate1, Tax1 and Amt1 are written slot by slot, so I clone each one and reassign the fields from the clones. AnnePaymentCurr and AnneRAOCurr get saved and restored as plain ints. Annex entries past the restored count are probably overwritten or ignored later, but I still need to check how those counters are read.

This is simpler than wrapping every read or staging the work in a separate row. The method writes into row 0 in many places, and one snapshot covers all of them. Cloning sits outside the try, so a null rate array would throw uncaught there. I need to confirm they are always set beforehand. The sibling addToVAT232 and addToVAT234 methods share the same flaw and need the same treatment, with their own array sets. A test should import a good file and then one that throws mid-way, and check that the totals, rate arrays and counts match the good file alone. A first-file failure should leave the table empty.